Everywhere in the project, shared services such as the main camera are reached through the verbose `Singleton<ApplicationController>.instance` form. We want each service reachable directly through its own class, as `ApplicationController.instance.cameraMain`, so that call sites read more simply and all look alike.

In Artefact, FaceCamera and the scaling code both reach the main camera through `Singleton<ApplicationController>.instance.cameraMain`. FaceCamera uses it to build a direction to the camera projected onto the horizontal plane. The scaling code uses it for the field of view and the distance to the bounds centre. I only need to change how the controller is reached: both uses become `ApplicationController.instance.cameraMain`. Nothing else changes. The projection, the zero-vector guard, the `noAR` early return and the height formula with `VIEW_FILL` stay exactly as they are.

This relies on `ApplicationController` exposing a static `instance` itself. That probably comes from a change to its base class, which I still need to check. The same rewrite has to go through every caller, including Globe, ArtefactLoader, Hotspot and the UI scripts, and must also cover AssetLoader, AnalyticsController, AudioManager and UserProgress. No caller should be left on the generic form, or the build breaks. A test should confirm that the artefact still faces the camera, scales correctly without AR, and gets the same camera instance.